The betting-board test helpers are copied across several test classes. RaceInfoBettingTests, JackpotRankingTests and BettingTests each carry their own way of reaching a race's paddock and its betting board. RaceInfoBettingTests also has its own copies of the button-tap and one-ticket-bet helpers. The copies have already drifted apart. One accepts a data folder, one accepts server settings, one accepts neither, and they return different things. A change to how the board is reached then has to be made in three places. There should be a single helper that covers all of these uses, and these tests should share it.

Today RaceInfoBettingTests has a private static Board(string data = null). It starts a new session, or restarts one in a data folder, with RaceTests.Settings(). It enters the race, ticks up to 30 for RACE_STATE.PADDOCK, clicks LobbyRaceInfo.ShowBettingInfo, and waits up to 5 for BettingMain.Inst and the "lbMaxTicket: / " text. JackpotRankingTests has the same body, but it takes ServerSettings and never restarts. BettingTests has a third copy that takes no arguments. RaceInfoBettingTests also repeats Tap<T> and BetOneTicket, and its BetOneTicket returns void while the BettingTests one returns HorseRace_BettingInfo.

The cause is that each class was written with its own private helpers. Nothing ties the copies together, so any change to the way the board opens, such as the timeouts or the screen text, has to be made by hand in each of them. The Jackpot and RaceInfo variants have already split on which parameter they support.

I want one owner for these helpers, and BettingTests is the natural place because "Board" is about betting. Its Board becomes internal and takes both optional parameters, ServerSettings settings = null and string data = null. Settings fall back to RaceTests.Settings(), and data picks GameSession.Restart over Start exactly as the RaceInfo copy did. Tap and BetOneTicket become internal as-is. I considered putting a shared static class or a base test class in its own file instead. But BettingTests already has all three helpers, and calling BettingTests.Board from other classes reads clearly enough. A base class would also force an inheritance link onto classes that otherwise have nothing to do with each other.

Call sites need care. RaceInfoBettingTests passes a data folder while leaving settings at the default, so RaceInfoWindow has to call BettingTests.Board(data: data) with a named argument. A positional string would not fit the first parameter. JackpotRankingTests passes its settings positionally, and that still fits. The RaceInfo tests used BetOneTicket only for its side effect, so the shared version's return value can simply be dropped there. It keeps the same tap of BetTicketButton0, the click on BettingPopup.OnClickBetting and the wait for a changed _bettingInfo, so the behaviour should be the same. The one difference is the assertion message: the RaceInfo copy's message ("no accepted Betting_Ans" plus the log) may not match the shared one, and I still need to check that. Every Tap<...> call in RaceInfoBettingTests, including those in the booking, custom-select and cup-name tests, switches to BettingTests.Tap. After that the private copies in both files can go.

Board's summary should say that it works on a new install or in a given data folder, and with the RaceTests race settings unless others are given. That way callers know what the defaults are.

No new test is needed, because the existing tests are the check. The RaceInfo tests that restart from a data folder, the Jackpot tests with custom JackpotNumbers, ResultSeconds and StartHorseTickets, and the BettingTests suite itself should all still reach the board and pass. If one of them fails, the shared helper has drifted from what that caller relied on.